The multiplayer battle test covers only a two-player room in which both players fight straight through to the result. Nothing checks what happens mid-battle. A member's chat should appear on the owner's battle page, and the owner's own chat should come back from the room. A member who retires should cause a notice for the other players while everyone else keeps fighting to the end. The retired member should still count as a battle participant but should not reappear in the reopened lobby. These paths need test coverage so regressions in in-battle messaging show up.

Today the `Guest` helper's `Fight` waits for `BPStartedBattle`, reports `BPCompleted` for loading, and then loops. On each pass it takes the latest `BPStartedWave` and sends an attack `BPUseSkill` for each of our units, until a `BPBattleResult` arrives or the deadline passes. The test creates one guest, clicks start, calls `guest.Fight()`, and asserts that the result page shows, that the battle was cleared, and that `PlayerIds` holds the owner and the guest. There is no point at which the test can act while a wave is standing, so chat and retire in battle go untested.

The in-battle checks need the battle to be really running: the first wave must be up, and it must happen before any result. One option is to split `Fight` into separate wait and loop steps and call them from the test. It is simpler to give `Fight` an optional callback that runs once, the first time a wave is seen, and then clear it. That way the existing callers stay unchanged, and the hook runs inside the loop, so the fighting continues afterwards. The callback gets null-checked and set to null after it runs, so it cannot fire on every pass of the loop.

For the scenario I add a second guest, constructed with an extra argument of 2, which probably selects a different bot. It shows up as "ボットC", and the test waits for that name before starting. The existing Ready-line assertion is kept. Only the first guest calls `Fight`. The quitter has to get through loading by itself, so the test waits for the quitter's `BPStartedBattle` and sends its `BPCompleted`. Otherwise the room would probably never start the waves.

Inside the callback the quitter sends a `BPChat`, and the test waits for the owner's page to show it as "label label: よろしく". Then the owner types into `chatInput` and clicks `sendButton`. Since the room echoes the owner's chat back, that should appear as "textLabel: いくぞ". Next the quitter sends `BPRetire`, and the owner should see the `DIC_BATTLE_RETIRE_RETIRED_ANY_PLAYER_MESSAGE` text. The rest of the battle then has to reach its result with the guest still attacking. Each of these steps uses `RunUntil` followed by a positive `Assert.Contains`, because `RunUntil` alone might just time out quietly.

On the edge cases: the quitter never sends attacks, so the battle has to be winnable by the other units. I'm assuming the existing deadline covers that, and it needs checking. `battle.PlayerIds` should now list owner, guest and quitter in that order, since retiring doesn't remove a participant from the record. After the result, when the lobby reopens, "ボットB" should be back and "ボットC" should not be, which pins down that a retired member doesn't follow on. The server and the owner's battle page probably also need work to route chat, echo it, and broadcast the retire notice. Those parts should be checked alongside this test.

Taken together, the test pins down four things: member chat appearing on the owner's page, the owner's chat echoed back through the room, the retire notice reaching the other players while the battle still clears, and the retired player staying a battle participant but being absent from the reopened lobby.